The Resource config type does not build. Several accessors read stored fields under names that the class does not declare, for example the CO2 emission factor and the two reduction-time flags. Other accessors disagree with the declared field types: they use generic Quantity<Length> and ImmutableList<Double> where the stored values are raw. The list accessors (initial load, capacities, degraded capacity, qualifications) also hide the base-class accessors instead of overriding them. Code that holds a Resource through its abstract base could then get a different answer. The type should compile, and every accessor should answer the same through either reference.

Resource is split across partial pieces. The piece that declares the stored values names them co2EmissionFactorValue, isReductionTimeOnlyUsedForDrivingValue and isReductionTimeIncludedInTotalWorkingTimeValue. The accessor piece reads co2emissionFactorValue, reductionTimeOnlyForDrivingValue and reductionTimeIncludedValue, and none of those exist. That alone stops the build. The fix is to use the declared names. Renaming the fields to match the accessors would be the wrong direction, because the builder side is being aligned to the same Value-suffixed naming and already uses fields such as acceptableOverdistanceValue and typeValue.

Types are the second mismatch. maxDistanceValue and acceptableOverdistanceValue are declared as raw Quantity, and the list fields are raw ImmutableList. maxDistance() and acceptableOverdistance() return Quantity<Length>, and capacity(), capacityDegPerStop() and qualifications() return parameterized lists. These accessors are sealed overrides, or should be, so their return types have to match the base declarations exactly. I'll switch them to raw Quantity and raw ImmutableList. The base probably declares them raw as well, and I should confirm that against AbstractOptimizationConfig before relying on it. Adding casts inside the bodies would not help, because the signature is what conflicts.

The list accessors carry a doc comment saying they are deliberately not overrides, and they are declared as plain public methods. If the base declares initialLoad(), capacity(), capacityDegPerStop(), minDegratedCapacity() and qualifications(), these plain methods hide the base methods rather than overriding them. A caller going through the abstract type would not reach the stored list. I'll make all five sealed override, like the neighbouring accessors. I'll keep the part of the comment that still holds: these values come from the stored fields and never from initShim. Only the "not an override" claim goes.

Behaviour should otherwise stay the same. co2emissionFactor() still wraps with Optional.ofNullable, so a null factor gives an empty Optional and never null. acceptableOverdistance() and the two reduction-time flags still ask initShim first when it is non-null. They fall back to the stored value only when initShim is null, and now that fallback reads a field that exists. The JsonProperty names and the custom inclusion filter on acceptableOverdistance don't change, so serialized output should keep the same keys.

Beyond fixing the build, tests should pin down three things. First, each list accessor returns the stored list both through a Resource reference and through an abstract-base reference. Second, co2emissionFactor() is empty when no factor was set and holds the value when one was. Third, the two reduction flags return the values given to the builder after build, when initShim is cleared. A JSON round trip would confirm that the capacity, initialLoad and qualifications keys still serialize.